The N20 rule for Freepry items has no coverage in the test suite. When a Freepry item is saved, the selling customer should be found from its e-mail and the category from its classification code, both looked up just before the check. The barcode should be stored without its leading zeros. An item whose e-mail matches no customer and whose category code is unknown should be refused with error codes 1 and 6. A malformed e-mail should be reported as code 5. We want tests that hold this behaviour in place so later changes cannot quietly break it.

`MetierFreepry` probably resolves `Email` to a `no_membre` and `CodeClassification` to a `no_classification` while it saves, and `ListCheckData` returns numeric error codes. No test checks any of this today. The tests need to run against the real database through `TestDb` and `Contexte()`, like the rest of this class, because the lookups read the `membre` and `classification` tables. Mocking them would prove nothing about the actual queries.

The success case inserts a member and a classification using ids from `nextval('polaris_no')`. It suffixes the e-mail and `t_coderef` with `Unique()` so repeated runs do not collide. It builds a random numeric barcode and saves it prefixed with "00". It then reads the `freepry` row by the barcode without those zeros, and asserts that `no_membre` and `no_classification` equal the inserted ids. Finding the row by the stripped code also pins the zero-trimming. I should check that `CodeClassification` is matched against `t_coderef`, since that column is where the unique value goes. I also need to confirm which other columns `membre` and `classification` require, because the inserts set only `no_membre`, `nom`, `mail`, `quarantaine`, `no_classification`, `libelle`, `code`, `t_coderef`, `t_niveau` and `terminal`.

The refusal case uses an e-mail that should match no one and a category code that cannot exist. It expects `Sauvegarde` to throw `CheckDataException`, and then that `ListCheckData` contains both 1 and 6. The test then sets `Email` to "pas un mail" and asserts that code 5 appears. I assume `ListCheckData` re-runs the lookups on each call, so the changed e-mail is evaluated again. If results were cached from the first call, the code 5 check would be meaningless, so that assumption needs a look. Both checks use `Assert.Contains` rather than exact lists, so unrelated codes, such as one for the missing `Libelle`, do not make the tests brittle.